Several lambdas in the collaboration and settings code name a parameter they never use: factory constructors, Rx subscriptions and filters that declare `a` or `c` and ignore it. This makes readers wonder whether the value matters. Unused lambda parameters should be marked as discards so the intent is obvious and analyzer warnings about unused parameters go away.

In the TaskDialog constructor, both factory calls pass lambdas with a parameter `a`. One is documentServiceConstructor, which builds a DocumentService from projectTabs and its ToastManager. The other is taskDetailFactory, which builds the TaskDetail drawer. Neither body reads `a`; everything comes from the constructor's own arguments and the dialog's drawerManager. The same pattern shows up elsewhere. There is a RootCauses subscription, a RequestReferencePicker subscription, and a Where filter on IsInEditableState that only checks vm state. The secret-settings gesture handler has both an outer `a` and an inner factory `c`, and both go unused.

I rename each one to `_` rather than dropping the argument, because the delegate signatures still require it. In the nested case in the settings dialog, both the outer and inner lambdas use `_`. A lambda's own parameter can shadow the enclosing discard name, so this compiles. Behaviour stays exactly the same, so there is nothing new for a test to pin down. Existing tests of the dialogs and subscriptions should still pass unchanged. I should grep for any remaining `a =>` lambdas that ignore their argument.